WorldScene's static members and nested types have cryptic short names, for example the InfoBox field `ie` with its method `i`. This makes callers such as PanelWindow's item-amount validation hard to read. Give them descriptive names across the project so that intent is clear at each call site. Behaviour must stay exactly the same.

In PanelWindow, the code that reads the chosen amount shows a notice and returns in two cases. The first is when parsing the input throws. The second is when the amount is below 1 or above currItem.quantity. Both call `WorldScene.ie.i(...)` with the same decoded string and type 0. Reading the InfoBox type, `i(text, type)` appends a message, `h` prefixes the sender's name and delegates to `i`, and `g` is the per-tick update. So `ie` is the notice box and `ig` is the chat box. I'll rename them to NoticeBox/ChatBox and AddMessage/AddChat/Update. The decoded string argument stays untouched.

This is a pure rename, so every reference has to move together or the build breaks. That includes PlayerCharacter's SetDefaultHead/Body/Leg, which read `charId` through the same field, and the test helpers that use `ac()`, `axy`, `ayn` and `kx`. Other files probably still need a look. A rename rather than wrapper aliases avoids two names for one thing. Existing tests should pass unchanged apart from the updated identifiers.